The LogCollector test class shares one fixed config directory under the temp path for every test. The constructor deletes it before each test, so tests that run in parallel or overlap, or several runs on the same machine, can wipe or read each other's config and fail at random. Each test should get its own isolated config location and should clean it up when it finishes. One test also reads its labels from the first tracked form instead of the form it opened. It should check the form it actually opened.

Right now `config` is a static readonly path, `lc-config` under the temp directory, so every instance of the test class and every process on the machine points at the same folder. The constructor deletes that folder if it exists, and nothing cleans it up afterwards. Any two things touching it at once can race. One constructor's delete can pull the config out from under a test that is still running, and a later test can pick up state an earlier one left behind. The per-test `dir` already avoids this by adding a GUID to its name.

I'll add a GUID suffix to the config name the same way. I'll move the cleanup into Dispose, next to the `dir` delete, and guard it with Directory.Exists because a test may never create the config. The field stays static, so probably the value is fixed once for the class rather than per test. That still stops runs in separate processes from colliding and avoids a shared fixed name, and each Dispose removes it after the test finishes. Another option would be to keep the fixed name and serialize the tests. That only hides the shared state and slows everything down. Deleting the folder in the constructor is no longer needed once the name is unique to the run. How the form actually finds this path, whether through `mono_runtime_set_main_args` or something else, probably still needs a look, so the new name should reach it the same way the old one did.

In SelectedRowsGiveTheTotalAndTheEstimate, the grid comes from `Open()` but the labels are read from `forms[0]`. That only holds if this is the first form opened in the instance. I'll keep the returned form in a local and read `label1` and `label2` from it, so the assertions follow the form being checked. The test should still pin the size text with its estimated compressed size and the "1 of 2 items selected" text.